Two reply-parsing problems need fixing. First, when the receiver reports a baud rate, the value is only stored for PORTA, PORTB and PORTC. Replies about PORTU, BT1 or BT2 are dropped, so their baud rates are never recorded, whether the port comes from the current port or from the log name in the reply. Those ports should be handled the same way as the others.

Second, the JVERSION control version is stored with the line's trailing CR/LF still attached. That ending then shows in the About page's version box, and the box should show only the version text.

In the baud-rate reply handling there are two branches. When the reply has no log name, the port is chosen from db.DataRxConfig.Thisport. When cmdsplit has four fields, it is chosen from cmdsplit[3], and an "OTHER" case maps to the opposite port. Both branches compare against PORTA, PORTB and PORTC only. A reply for PORTU, BT1 or BT2 falls through and nothing gets written, even though db has DataConfigPortU, DataConfigBT1 and DataConfigBT2 to hold the value. I'm extending each chain with three more StartsWith checks that write Int32.Parse(cmdsplit[2]) into the matching config. This keeps the style of the existing code. A lookup table would be tidier, but it would reshape code the rest of the handler mirrors.

In the four-field branch the new checks go before the "OTHER" test, so that test keeps working as it does now. "OTHER" doesn't start with any of the new prefixes, so nothing collides. I'm not extending the "OTHER" mapping for the new ports, because which port counts as the opposite one for them is unclear. That probably needs a look before anyone relies on it.

For JVERSION, db.ControlVersion is set to str.Substring(11), where 11 is the length of "$>JVERSION,". That keeps the raw CR/LF, and the line ending ends up in the About page's version box. Calling Trim() on the substring fixes it. It also strips any leading or trailing spaces, which is fine for a version string. The RxKnowsJVERSION and bValidJVersion flags are set exactly as before.

Tests should feed baud replies for PORTU, BT1 and BT2, both with and without a log-name field, and check the matching iBaudRate. They should confirm that a PORTA reply and an OTHER reply still behave as before. They should also check that a JVERSION line ending in "\r\n" yields a ControlVersion with no trailing whitespace.